Register addresses in the map file are parsed wrongly when the number after the leading '4' itself starts with a 4. Today every leading '4' is stripped, so "44001" becomes register 1 instead of 4001. The HMI client and the proxy server then poll the wrong range, or a range that is too short. The client's last holding-register read also stops one register short of the end of the map. I want exactly one leading '4' stripped everywhere a startAddress is parsed, and the final read to include the last register, so that the whole configured map is polled.

Right now the first and last addresses are parsed with `TrimStart(param)`, where `param` holds '4'. `TrimStart` removes every leading occurrence, not only the first. "40010" comes out as 10, which is correct, but "44001" comes out as 1. The doc comment on `param` even describes this behaviour. The same call appears in the proxy server's `HoldingStartAddress`/`HoldingLastAddress` parsing. It also appears in another client class, both for its start and end addresses and in the per-object `int.TryParse` loop. All of these need the same fix, and their comments need to stop describing multi-character trimming.

I'll drop one character only when `IndexOfAny(param)` returns 0, and otherwise take the string whole. `StartsWith("4")` would also work, but a hardcoded `[1..]` would not, because it drops the first character even when it is not a '4'. Keeping `param` as the source of the character means the rule stays defined in one place per class and the existing field remains meaningful. An address with no leading '4' is left untouched, because `IndexOfAny` gives -1 or a later index. The XPath filters already exclude empty startAddress values. A bare "4" becomes an empty string and still fails in `UInt16.Parse`, as it does today with `TrimStart`.

The second problem is in the read loop. `_lastAddress` is the highest startAddress plus its child count, which makes it one past the last register. The loop advances `currAddress` in blocks of `NumRegistersToRead`. The final `ReadHoldingRegisters` then asks for `_lastAddress - currAddress - 1` registers. That leaves out the register at `_lastAddress - 1`. The count should be `_lastAddress - currAddress`. For the example in the comment, with first 1 and last 300, that gives 59 registers from offset 240, not 58, and the comment needs updating to match. The loop condition means the remainder is probably always positive, but I'll still check how that count behaves when the map is small.

Tests should cover parsing: "40010" gives 10, "44001" gives 4001, and a value with no leading '4' stays unchanged, in both the client and the proxy paths. For the read, a map spanning 1 to 300 should issue a final request of 59 registers starting at offset 240. The bytes collected should then cover every register up to `_lastAddress - 1`.